The test classes each carry their own copies of the same plumbing. This file has a private helper that runs the headless example with redirected console input and output, and the kanji and server tests repeat their own setup code. The copies drift apart and make new tests harder to write. The helpers should be shared across the test assembly.

StartTests has a private static RunExample. It swaps Console.In and Console.Out for a StringReader over the given input and a StringWriter, then loads the Headless.Example assembly and invokes its entry point with the personal folder as the only argument. In a finally block it restores the original console streams and then returns what was written. KanjiChartTests builds its own temp folder, bundled database, App and dispatcher run. ServerTests holds the module initializer that points J5_SERVER_URI at a free loopback port.

I am moving all of this into one internal static TestApp class. RunExample moves there unchanged, so this file only needs to drop its copy and its System.Reflection import and pull the helper in with a static using. I am choosing a using static import over calling TestApp.RunExample so that the call sites in the tests stay exactly as they are. The tests should keep passing with the same output, and the console streams must still be restored even when the example throws.